Several test classes each carry their own copy of the code that starts a private Xvfb when DISPLAY is unset. The copies drift and get out of sync. Tests that need an X display should get one from a single shared place. That way the headless setup behaves the same everywhere and only has to be fixed once.

Right now VisitReportsTests.Reset checks DISPLAY. If it is empty, Reset starts a shell that runs Xvfb with -displayfd 3. The shell loops while the test process is alive and then kills Xvfb. Reset reads the display number from stdout and sets DISPLAY. Another test class has the same logic in its Display() helper, and a TestDisplay class with an Ensure() method already exists in a different test file. I'm moving that TestDisplay class next to TestDb, which sits in a file that gets System.Diagnostics added to it, so there is one obvious home for it. Both callers will then delegate to TestDisplay.Ensure().

The early return when DISPLAY is already set keeps a second call from spawning another Xvfb, so Reset and Display() can both run in the same test session without trouble. Keeping the Process in a static field probably helps it stay referenced. In the same pass, the other class's page-counting helper will reuse VisitReportsTests.Pages, so I need to check that this helper exists and can be reached from there. A test run with DISPLAY unset should still bring up exactly one Xvfb, and the forms tests should still find a display.